The active-window mask uses flag names that don't match what they mean. The flag set when the dashboard view is showing in the main window is named as if it tracked the main window, and the flag that follows main-window visibility is named "popup". The names should describe what each flag actually tracks, so mask consumers read correctly.

The mask builder sets KUI_WINDOW_MAIN from IsMainWindowViewVisible<KartBBDashboardView>(), so that bit is true only when the main window is shown and the dashboard view is active inside it. It sets KUI_WINDOW_POPUP from _visibilityProvider.IsMainWindowVisible alone. The comments already say the "popup" flag can be set while the "main" flag is clear. The names are effectively swapped against their meaning, and anyone reading the mask would misread it. I'm renaming the enum members to Dashboard and MAIN_WINDOW and keeping the two conditions exactly as they are. That way the bit values and the logged hex mask are probably unchanged, as long as the renamed members keep their numeric values. Changing the conditions to fit the old names would alter behaviour for every consumer, which is the riskier fix.

The UiActiveWindows enum has to change alongside this. Every other reference to the old names also needs updating, and each call site needs a check that it meant the dashboard-in-main condition and not plain main-window visibility, because the old names would have misled those authors too. A test should pin down three states. With the main window visible and a non-dashboard view active, only MAIN_WINDOW is set. With the dashboard view active, both flags are set. With the main window hidden, neither is set.